The border template dialog in FenreRio.UX still depends on the old JPattern library, both for its Utility helpers and for the manager-style NodeSemantic values (MarginManager, IsectNotchManager, SmoothManager, MarkerManager, StabManager). The plug-in is moving onto IxdeTo, which provides its own Utility and a renamed NodeSemantic set, so the dialog needs to build against IxdeTo with JPattern gone. Editing margins, markers, stabs, notches or corner smoothing must keep refreshing the same viewer components and the preview as before. Loading a .brd border template through the file picker must keep working too.

Today the dialog aliases Utility to JPattern.Utility. After a margin edit it calls m_viewer.UpdateComponent with NodeSemantic.MarginManager, then IsectNotchManager and SmoothManager, because intersection notches and corner shapes depend on the margin. The marker, stab, notch and smoothing handlers each refresh their own manager value, set m_hasBeenEdited and call UpdatePreview. Those names come from JPattern's enum. Once the code moves to IxdeTo they no longer resolve, and the whole dependency is meant to go.

The other files in this move map the old names onto IxdeTo's NodeSemantic: Margin, Notch, CornerSmooth, Marker and Stab. The filtering panel already uses those same values for NodeType.Margin, Notch, Smooth, Marker and Stab. So I point Utility at IxdeTo.Utility and replace each manager value with its plain counterpart. IsectNotchManager becomes Notch, SmoothManager becomes CornerSmooth, and so on. The margin handler keeps its three refreshes in the same order. I could look for a separate "manager" flag in the new enum, but the other files use these plain values for the same nodes, so I follow them and keep the mapping one to one.

The other UX files in this move bring in Rhino.UI, and I need it here as well. That namespace probably has its own OpenFileDialog type, so the unqualified name in the template-loading method would likely become ambiguous with Eto.Forms.OpenFileDialog. I qualify it as Eto.Forms.OpenFileDialog so the Eto picker stays in use, with the same .brd filter and the same ShowDialog(this) check against DialogResult.Ok. The same ambiguity may hit other Eto types such as FileFilter or DialogResult. That still needs a look at compile time.

A test should check that a margin change triggers refreshes for Margin, Notch and CornerSmooth. Each single-purpose handler should refresh exactly its mapped semantic, and m_hasBeenEdited should become true. I also need to confirm that the viewer's UpdateComponent finds the nodes carrying these new semantics. Otherwise the preview would quietly stop updating while the build still succeeds.